Cancelling the open or save file dialog for images does not stop the operation: the main form still loads or saves using whatever file name the dialog last held. Cancelling should do nothing. The test helpers must accept the dialog instead of cancelling it.

Right now btnLoadImage_Click and btnSaveImage_Click call ShowDialog and ignore what it returns. They then read FileName. Under Mono a cancelled dialog keeps the name that was set before, so a cancel still loads or writes a file. The test helper LoadImage in this file depends on that. It sets openFileDialog1.FileName and then answers the dialog with Modals.Close(DialogResult.Cancel). Once the form checks for DialogResult.OK and returns on anything else, that helper would load nothing. So the helper has to answer with Modals.Fill(), which accepts the dialog and keeps the preset name. Its summary comment should be updated to say this.

The save tests need the same switch to Modals.Fill(), and that includes the failing-folder case, which still expects the ErrCode message. A test should also show that a cancelled save writes nothing, even though the dialog still holds the last path. The saved pixels must still match after a cancel and a reload.